The Type tool no longer builds. Its drag-to-create code and its options bar still call the shared tool helpers with argument names those helpers do not accept. I need the Type tool brought in line with the current helper signatures so the editor compiles again. Behaviour should stay as users know it: dragging creates a text box from corner to corner, and the options bar offers the font family and style combos at their current widths, plus the size, tracking and leading fields with their present ranges, formats, "px" suffix on size, and step sizes.

The Type tool calls `DragRect` with a named argument `alt: false`. The base class parameter is called `fromCenter`, so that call does not resolve. In the base class `square` and `fromCenter` are both about to get default values of false. I will still pass both by name, `square: false, fromCenter: false`. That keeps the intent visible: a text box is drawn corner to corner and is never constrained. The resulting rectangle stays the same.

The options bar has the same kind of mismatch. The two `Combo<T>` calls pass `getter:` and `setter:`. The combo helper now names these `get` and `set`, and it takes a leading `label` parameter. The font family and font style combos have no caption of their own, so I will pass `label: null` explicitly rather than count on it being optional. The items, widths (170 and 100) and the `Change` lambdas stay as they are, so the undo labels `PropertiesPanel_SetFont` and `TypeTools_SetFontStyle` are unchanged.

The `Number` helper no longer takes `units`, `smallChange` and `largeChange`. It takes `suffix` and a single `increment`. The art history brush tool is also switching from `unit:` to `suffix:`, which probably confirms that `suffix` is the current spelling. For font size I keep min 1, max 1296, format "0.#" and the "px" suffix, with increment 1. Tracking keeps -1000 to 10000, format "0" and increment 10. Leading keeps 0.5 to 5, format "0.00" and increment 0.05. The large steps (64, 60 and 56) have nowhere to go. I can't invent a second step parameter on the helper only for this tool, so those values are dropped. I am not sure whether the helper derives a page step from `increment`, so I should check how the field responds to Page Up and Page Down afterwards.

Other call sites across the editor are moving to renamed parameters in the same pass. Examples are `host:` on the colour picker dialog, `PromptAsync` without `isPassword`, and `MaskMode.RevealSelection` and `MaskMode.RevealAll`. In this file I only touch the Type tool's own calls. The `EnumCombo` for anti-aliasing and the icon buttons already match their helpers, so they stay unchanged.

There is no real logic to test here, since this is a compile fix. A useful check is that the project builds. After that, a UI or smoke test should confirm a few things. Dragging with the Type tool gives a normalized rectangle even when the drag goes up and left. Changing font family or style records one undo step with the expected label. The size field clamps at 1 and 1296 and shows the "px" suffix.